In the ClipboarderNet220 tests, the recorder for written settings is shared across every Run call in a test. A test that runs the gadget twice has to clear it by hand in between, or the later read sees values from the earlier run. Each run should start clean without that step.

Right now `writeSetting` is a readonly field on the test class. The `Run` helper passes it into `clipboarder.Init` and returns what was written back at Dispose. Because the same `ScriptFunction` lives for the whole test instance, calls from every `Run` pile up. That is why the title test calls `writeSetting.Calls.Clear()` between its failing-localizer run and its 5000-character run. The need to clear depends on the order of the runs, and any new multi-run test that forgets it would read stale settings.

I'll make `writeSetting` a local variable created at the start of `Run`, so each invocation gets a fresh recorder. Then the manual `Clear` call is no longer needed and I can drop it. `newSize` stays a shared field, since only the written settings are read back. The existing assertions already cover this: the failed run's title starting with "Error: Title: " and the cut run's title equal to 3071 'x' characters. They should still pass without any clearing between the runs.